Several names in the views code are misspelled or misleading. The caution column logic calls its status variable `itfCsCode`, even though it holds a `Constants.CautionStatus`. `GradationButton` exposes a property spelled `CuntomImageAlign` and uses a brush named `strBrash`. These names make the code harder to read and search. They should be corrected without any change in behaviour.

In the row loop, the code reads the Tag of the Caution cell and checks whether it is a `Constants.CautionStatus`. When the status is PreCaution or PreWarning and the cell has no image yet, it fills the cell through `ViewHelper.GetCautionImage`. The local names `itfCsCodeObj` and `itfCsCode` suggest some interface code, not a caution status, so I am renaming them to `cautionStObj` and `cautionSt`. Every use stays inside this block, so the rename is purely local. The type check, the two comparisons and the null-Value guard keep their exact form.

The same cleanup goes into `GradationButton`. There `CuntomImageAlign` becomes `CustomImageAlign` and `strBrash` becomes `strBrush`. That property is public, so anything that sets it by the old name, including designer files, probably has to be updated together with it, and I still need to search for those. No new tests are needed. It is enough that the project builds and the caution images and buttons look the same as before.